Building the printer connectivity binding raises hiding warnings (CS0108). The nested ConnectThread and ConnectedThread wrappers under UsbService hide the same-named nested classes they inherit from ConnectivityService, and this hiding is not marked as deliberate. The same holds for their NetworkService counterparts. The build should be warning-free, with the hiding stated as intended, and no change to the type names or to how they bind to Java.

In this file UsbService declares nested partial classes ConnectThread and ConnectedThread. Each one derives from ConnectivityService.ConnectThread or ConnectivityService.ConnectedThread and is registered to its own Java inner class, UsbService$ConnectThread or UsbService$ConnectedThread. UsbService probably derives from ConnectivityService. If so, each nested declaration has the same name as a nested type it inherits and hides it. C# reports that as CS0108 unless the declaration says `new`. The hiding is what we want here: it mirrors the Java inner-class layout, and callers inside UsbService should resolve these names to the USB-specific wrappers. So the fix is to mark the hiding, not to rename the classes or change their bases. Renaming would break any existing callers, though the mapping to the Java names comes from the Register attributes.

I add `new` to both declarations. Because the classes are partial, any other parts can keep their modifiers, but they still need a check so nothing conflicts. NetworkService gets the same treatment. BluetoothService already uses `public new class` for its threads. There, the static java_class_handle and class_ref members hide their inherited counterparts, so they also get `new`. The UsbService and NetworkService threads may have the same member-level warnings and need a look. The test is a warning-free compile, plus checking that references resolve to the derived nested types.